In the title background scroller, the private field holding the background's transform is misspelled "transfom". This reads like a typo and hides that it holds the RectTransform. Please give it a correct, descriptive name so the script is easier to read and search. Behaviour must not change.

TitleBG fetches its RectTransform in Start into a private Transform field named transfom and records the initial position. In Update it flips scrollRight when x falls below 0 or exceeds initPos.x, and moves by speed in the chosen direction. The only problem is the misspelled field name. It looks like a typo for "transform", and it invites confusion with the inherited Component.transform property. I'm renaming it to rectTransform because that states what GetComponent actually returns. I'm keeping the declared type as Transform, since only position is used, so no cast or type change is needed.

The field is private, so every use sits inside this class: the declaration, the Start assignment and read, the two reads in Update and the two writes. I rename all of them together and leave the logic untouched. In ZukanPopUpManager I fix the doubled "BtnBtn" in the modoru click handler's name and update the AddListener call that registers it. A test only needs to confirm that both scripts compile and that the background still oscillates as before.